The particle rendering code is cluttered with casts that do nothing. It casts the loaded effect to Effect even though the content manager already returns that type. It also casts the emitter's gravity and linear-velocity-loss settings to Vector3 before passing them to the shader parameters. This is part of a wider cleanup across the codebase. The code should read cleanly and behave exactly the same.

Right now the GPU particle setup loads the shader with `Load<Effect>`, calls `Clone()`, and then casts the result of `Clone()` to `(Effect)`. `Clone()` on the loaded Effect already returns Effect, so that outer cast is dead weight. Later, when the effect parameters are filled in, `Gravity` and `LinearVelocityLoss` are each passed through a `(Vector3)` cast into `SetValue`. If those properties are already Vector3, which the cleanup assumes, the casts only add noise. They could also hide a real type mismatch later if someone changes the property type. The other files getting the same treatment are the same kind of thing: `(object)`, `(int)`, `(Int32)` and `(IEnumerable<Node>)` casts on values that already have, or implicitly convert to, the target type.

I'm deleting the casts and changing nothing else. I won't add local variables or helpers, because the goal is no behaviour change. One thing to confirm is that `Properties.Gravity` and `Properties.LinearVelocityLoss` really are declared as Vector3. If either is some other vector type with an explicit conversion, dropping the cast would choose a different `SetValue` overload or fail to compile, so I'll check their declarations. Likewise, `Clone()` on Effect should return Effect for the assignment to type-check. A successful build plus a quick render of an emitter with gravity and velocity loss set is enough to show that the particle effect behaves the same.